The fake race runner in the client gets stuck. If any lane lacks a start reaction or a backup finish time, the race never counts as finished. It keeps running until someone stops it by hand. Stopping it has its own problem. A cancel that arrives during the loop's wait, or any other failure inside the loop, is only logged. The race stays marked as running, so Start stays disabled and the title never resets. A missing time should simply be skipped, and every way the loop can end should leave the screen ready for another race.

The race loop checks two things on each pass. If the token is already cancelled, it resets the UI on the UI thread before throwing. Otherwise it decides whether the race is over with `_allEvents.All(s => s.time != null && s.time < elapsed)`. The events come from each lane's start reaction and three backup finish presses. Any of those can be null. A null time is never sent, but the check treats it as "not done", so one missing backup time keeps the loop spinning forever.

Exceptions are caught and logged at the bottom, and nothing else happens there. The normal reset of CurrentRaceTitle, `_raceRunning` and RaiseCanExecuteChanged runs only after the loop breaks. The in-loop cancel reset covers only a cancel seen at the top of a pass. If the cancel lands inside `Task.Delay(250, _ct)`, the delay throws straight to the catch with no reset. The same is true of any other failure.

For the end condition I flip the predicate to `s.time == null || s.time < elapsed`. That counts null events as done, which matches their never being sent. I also fix the comments that claimed nulls keep the race from ending, both at the check and where fakeEvents is built.

For the stuck state, I could wrap the whole body in try/finally. But the normal path sets the title one way and a cancel sets it to "Cancelled", so I put the reset in the catch instead. The title there is "Cancelled" when `_ct.IsCancellationRequested`, else "None". The catch then clears `_raceRunning` and raises CanExecuteChanged on the UI thread. The in-loop cancel branch still resets first and then throws, so the catch resets a second time. That should be harmless, because it sets the same values. StopRace's comment needs updating too, since the flag now also clears when the wait is cancelled.

Tests should cover three cases. First, a heat with null lane times, where the loop should end on its own once the non-null times have passed. Second, StopRace called mid-delay, which should leave `_raceRunning` false, the title "Cancelled" and Start enabled. Third, an injected non-cancel exception, which should give the title "None" and re-enable Start.